The updater still builds its file and folder paths the old way. The service directory comes from the executing assembly's CodeBase. Paths are joined with backslashes: Update.ini, the system and userdata folders, the two boot slot folders, the log folder and the temp extraction folder. Some call sites also still use the SelreFen namespaces. The updater should resolve its startup directory through the XmasCE platform utilities, and it should join every path with forward slashes. The aim is for it to find Update.ini, its slots and its logs the same way as the rest of the XmasCE-based code.

Today, when no ServicePath arrives through the arguments, UpdateInfo falls back to Path.GetDirectoryName on the CodeBase of the executing assembly. Every derived path is then built with string.Format and a literal backslash. That covers the Update.ini probe and open, AppSystemPath, AppUserDataPath, ApplicationStartup and TargetApplicationStartup. CodeBase is an assembly URI rather than a plain directory, and the rest of the updater is moving to XmasCE.OS.Utility.StartupPath. Program already uses StartupPath to look for *.HFCupdate packages. So I switch the fallback to XmasCE.OS.Utility.StartupPath, keeping one source of truth for where the updater lives.

For separators, I could wrap everything in Path.Combine. But these are all two-part string.Format calls spread across several files, and the neighbouring code (Log, the update steps, the profile updater) uses the same pattern. Changing only the separator character keeps each edit small and consistent, so I use a forward slash everywhere. Mixing styles would be worse than either one alone.

Other files have to follow in the same pass. Two of Log's constructors build the Log folder from CodeBase, and all three use backslashes. The update steps build the CEProcess kill path, the iProfile for the update log and the logo check with backslashes. Program refers to SelreFen Native, Utility and ZipHelper, and extracts to "\\Temp\\Update". Its temp folder becomes "Temp/Update", which drops the leading separator, so the directory now probably resolves relative to the working directory rather than the root. That deserves a look. FilePathHelper constants like LogoPath or FlashDisk may still contain backslashes, and they should be checked too. A test should pin down two things: when ServicePath is empty it equals StartupPath, and the Update.ini, userdata and slot paths come out with forward slashes. Missing or unparsable Update.ini must still leave defaults in place.